The tower that attacks only its own cell misbehaves. Its targeter is created switched off, so it depends on something else to turn it on, and range upgrades would stretch an area that should always match the tower's footprint. Its hit graphic also sticks for half a second and then vanishes abruptly, drawn without depth ordering. The tower should fire on its own, keep its fixed area, and fade its hit effect out smoothly.

Right now `configure` builds a `TargeterArea` from the tower's own collision shape, passes `startEnabled: false`, and the doc comment says it starts disabled. So the shooter wired to it does nothing until some other code enables the targeter, which is fragile. The area comes from the tower's footprint, so scaling it by the range stat makes no sense. I'll drop the disabled start and pass `scale: false` so the targeter stays the size of the cell. I'm assuming the targeter starts enabled when the flag is left out. That still needs a check, along with any code that currently enables this targeter by hand, which would then be redundant. I'll update the comment to match.

The death effect is built the same way in two places: in the constructor and in the method that fills `obj.projFactory_`. Both use `destroyGraphic`, `stickTime: 0.5f` and `destroyAfterStickTime`, so the art pops off after 0.5 s. I'll switch both to `fadeOut: true` with `fadeOutTime: 0.5f` and add `yOrdered: true`, so the effect keeps the same duration but fades. It should also sort correctly against creatures in `ZGroup.PARTICLES`. Both sites need the same change, or copies of the tower would behave differently. A test should confirm the tower fires without anything enabling it, that a range upgrade leaves the targeter area unchanged, and that the hit graphic is gone after its fade.